The consecutive-number formatter `FormatearConsecutivo` is hard to read. Its digit-count parameter is named `v`, and the padding string is called `decenas` ("tens") even though it only holds zeros. Anyone calling or maintaining it has to work out what these mean. Give them descriptive names and update the doc comment to match, so the method is self-explanatory. Behaviour must stay exactly the same.

`FormatearConsecutivo` takes the number to format, a digit count `v`, and a `Consecutivos` type. It subtracts the string length of the number from `v` and clamps the result to zero when it is negative. It then builds that many "0" characters into a string named `decenas` and returns `cai + decenas + strConsecutivo`. The name `v` says nothing, and `decenas` is misleading because the string is a run of padding zeros, not tens. The XML summary also refers to "v", so it has to be updated along with the parameter.

I'll rename `v` to `cantidadDigitos` and `decenas` to `ceros`, and rewrite the summary to use the new parameter name. The loop, the clamp and the `cai` prefix logic stay as they are. Renaming the parameter could affect any caller that passes it by name (`v:`), so I still need to search for named-argument usages. Positional calls are unaffected. A test should pin down that 42 with 8 digits still pads to "00000042" after whatever `cai` prefix applies, and that a number longer than the digit count comes back unpadded and uncut.